The comments around the project-kind switch in the preset import code describe the request fields wrongly. They talk about a read-only flag and a selected index, but the code sets auto-align and de-ghost mode. Misleading comments invite wrong edits, so they should match what the code does.

In the HDR case (ProjectKind.Value0) the code calls selection.SetAutoAlign( request.align == 1) and then selection.SetDeghostMode( request.deghost). The comment just above says a value of exactly 1 means read-only and any other number leaves the selection editable. That is not what happens: a value of exactly 1 switches auto-align on, and every other value, including 2 or a negative number, leaves it off. The comment above the switch says the relight case skips the read-only flag and the selected index. It should instead say that relight skips auto-align and de-ghost mode, which are two of the settings the HDR branch applies. I still need to check the relight branch to confirm it really doesn't set them before I write that.

I am only rewording the comments to describe the behaviour that exists. I am not changing the code to fit the old wording. The strict equality with 1 is intended as written, so the new comment keeps the "exactly 1" wording. Behaviour does not change, so no new test is needed. If a test is added later, it should check that align 1 turns auto-align on and that values such as 0 or 2 leave it off.